Device discovery can fail intermittently when its timeout fires while the per-adapter seeker threads are still registering their sockets. Cleanup walks the shared seeker list without coordinating with those threads. Timeout cleanup and socket registration should not run into each other, so that every discovery run ends cleanly.

Right now `seekLock` starts as null on the field and is only assigned inside `SeekerThread`, alongside the creation of `seekInfos`. I am assuming the per-adapter threads add records to `seekInfos` under that lock. The timeout cleanup, though, enumerates `seekInfos` and calls `SocketDispatcher.Instance.DelSocket` without taking any lock. If an adapter thread appends while the foreach runs, the enumeration can throw or skip a socket. Because the lock object is created lazily, anything that locks before `SeekerThread` has run would be locking on null.

My fix is to create `seekLock` once, in its field initializer, and have the cleanup hold it for the whole loop. I don't want `SeekerThread` replacing the lock object on each run, because a thread still holding the old instance would not be mutually exclusive with one using the new instance. The cleanup keeps its null check on `seekInfos`. I still need to confirm that every writer to `seekInfos` really locks `seekLock`. A test should run the adapter threads and the timeout cleanup at the same moment, then check that the cleanup never throws and that every registered socket gets deleted.